When goods reach the player's storage while the storage window is closed, such as a quest reward like a pike, the storage panel still shows the old contents when it is opened. That item cannot be used from storage. Opening the storage should always show the current goods, so that any item can be clicked and used.

In ControlStorage, opening the panel only sets Show, activates panel 7 and handles the slider. It never rebuilds the storage cells. Any count that changes while the window is closed, for example through Player.AddCount from a quest reward, is therefore not reflected in the cells. The "Us_" icon for that resource is probably missing or stale, so clicking it does nothing. I plan to call AllCellStorageUpdate at the start of the !Show branch, before the panel becomes visible. A full refresh on open is cheap and covers every way goods can arrive. Hooking every award path separately would be easy to miss somewhere.

To pin this down, the existing storage-shop test should add one Pike before the scene runs, open storage and click "Us_" plus the Pike's index. Food should then be 35, which is the berry's 5 plus the pike's 30, and the Pike count should drop to 0. The BlueBerry count and the money checks should still hold.